In the speech thread's request handling, `paramdata` and `voiceParam` are each given a new, empty dictionary that is thrown away at once when the JSON deserialization result is assigned. The pointless allocations clutter the code and mislead readers. The cleanup should leave behavior unchanged.

Right now, when the request file at `path` exists, `paramdata` starts out as a fresh `Dictionary<string, object>`. Inside the `using` block it is then overwritten by `JsonConvert.DeserializeObject`. `voiceParam` works the same way: an empty dictionary is created, and on the next statement it is replaced by the deserialized `paramdata["VoiceParam"]`. Neither empty instance is ever read, so these are wasted allocations, and they suggest a non-null default that the code never actually relies on.

For `voiceParam` I can merge the declaration and the deserialization into one statement. For `paramdata` I keep the declaration outside the `using` block, because the variable is used after the reader is disposed, and I just drop the initializer. Definite assignment still holds, since the body of the `using` always assigns the variable before any later use. This is not a behavior change. If the deserializer returns null, the later `ContainsKey` calls fail exactly as they do today. No test is needed beyond checking that the code still compiles and that speech requests are handled as before.